When a Led uses a custom shape geometry whose bounds do not start at the origin, the shape is drawn shifted away from where it belongs, because it is scaled around the wrong point. The shape should sit centred in the LED's area whatever its coordinates. Separately, the LED's IsLedEffectEnabled dependency property is registered with the wrong owner type and should belong to Led itself.

In the rendering path for a custom geometry, the code groups the geometry and gives it a TransformGroup: a ScaleTransform by scaleX and scaleY, then a TranslateTransform by translateX and translateY. The scale centre is currently customGeometryBounds.Width / 2 and customGeometryBounds.Height / 2. That is the bounds' centre only when Left and Top are zero. For any path offset from the origin, scaling about that point moves the geometry, and the later translation, which probably assumes the bounds stay centred, does not cancel the shift. The fix is to add customGeometryBounds.Left and customGeometryBounds.Top to the centre, so the geometry scales about its own middle. The same mistake sits in CircularPointerCap's ScaleTransform, and that needs the same correction. I keep the scale-then-translate structure rather than folding the offset into translateX and translateY, because how those values are computed still needs a look, and fixing the pivot is the smaller, clearer change.

Apart from that, IsLedEffectEnabledProperty is registered with typeof(GaugeBase) as its owner even though it documents Led.IsLedEffectEnabled. It should use typeof(Led) so the property belongs to the class that exposes it. A test should render a custom geometry whose bounds have nonzero Left and Top, for example a rectangle at (50,50), and check that it ends up centred like the same shape at the origin. It should cover both scale above and below 1, and bounds with negative Left or Top.